The interval time picker dialog crashes or reports the wrong minute whenever it cannot narrow the minute wheel to its steps. That happens in clock mode, or when the platform's internal ids cannot be read. Calling UpdateTime before the dialog is attached throws. Pressing OK without the inner picker available either fails or reports nothing, because the base dialog has no callback. Where the wheel is not narrowed, the picker shows a step index as if it were a minute. The dialog should always report a sensible time through the caller's callback and never throw.

Today the constructors hand the base TimePickerDialog a null callback and the minute divided by interval, so the base picker starts on a step index. The index only means something once OnAttachedToWindow finds the internal minute spinner and limits it to 60 / interval values with labels. mTimePicker is assigned only in that method. UpdateTime and OnClick both dereference it without a check, and the summary on UpdateTime already admits that calling it earlier throws. The lookup in OnAttachedToWindow sits in a try with an empty catch, and the else branch covers a picker that is not a spinner. In both cases the wheel stays a plain 0–59 minute wheel showing the index, and OnClick later multiplies whatever the user picked by interval.

I handle this in two parts. When mTimePicker is null, UpdateTime and OnClick defer to the base dialog. UpdateTime still divides by interval so it stays consistent with the constructor. For the base OnClick to report anything, the base needs the real callback, so both constructors pass callBack instead of null. The override path presumably raises callBack itself for the positive button and does not call base, so the time should not be reported twice. That still needs a check against the body of OnClick. The second part is a flag in OnAttachedToWindow that is set only where the minute spinner really gets limited. If it was not set and interval is not 1, I turn the picker's index back into minutes by multiplying Minute by interval, then set interval to 1. From then on, every mapping in UpdateTime and OnClick is the identity. This means interval can no longer be readonly.

I considered reimplementing clock mode with its own rounding instead. That fights the platform widget, and the code already assumes the spinner path is the only one that can show steps. Falling back to plain minutes is simpler and honest about what the user sees. I also considered dropping the index trick and always passing full minutes. But the limited spinner needs the index at construction, before the spinner exists.

Edge cases: with interval equal to 1 nothing changes. Inside the flag branch, the minute multiplication runs only when mTimePicker is non-null. I also need a look at what the base picker shows in the case where attach leaves mTimePicker null while interval is above 1. The dialog could be attached more than once. After the first pass interval is 1, so a second pass neither limits the spinner (MaxValue would be 59) nor multiplies again. That case probably deserves a look too.

A test should pin down these cases. With interval 15 and minute 45 on the spinner path, OK reports 45. UpdateTime before show does not throw. When the wheel cannot be limited, the picker shows 45 rather than 3, and OK reports 45 through the caller's callback.